The price sheet is incomplete. Its clock label and the quantity dialog both rely on helpers that don't exist yet, and quotes aren't split into a selling side and a buying side.

I want three things. The clock should show the current time and, when the server sends the next quote time, a countdown to it. The dialog's quantity field, sell line, buy line and buttons should stay in step with the chosen quantity as it is nudged or set to the maximum. Bulk selling should use the sell-side quote. Without this, players can't see what a trade will actually pay or cost.

The sheet header creates a clock label that starts as "시세를 받는 중…" when no market view (`mv`) has arrived yet. When `mv` is present, the code wants to draw the clock once right away so the label isn't blank for the first second. Nothing defines that drawing step yet. The quantity dialog has the same gap: the hold-to-repeat minus and plus buttons call `Nudge`, and the max-sell click calls `Refresh`, but neither exists. I'll add both as local functions so they can capture `clock`, `mv`, `field`, the three lines, the buttons and the mutable `qty` without new fields on the class.

For the clock, I compute the seconds left from `mv.next` against the current Unix milliseconds. When there is no view or `next` isn't positive, I use -1. The label always shows local time followed by " 기준". I append " · 다음 시세 m:ss" only when the seconds left are above zero, so a stale or missing `next` simply drops the countdown instead of showing a negative time.

Quotes are probably moving to a side-aware signature elsewhere, with -1 for selling and 1 for buying. So the bulk-sell row passes -1 before applying the fee floor, and the dialog uses -1 for the sell line and 1 for the buy cost. In `Refresh`, the sell amount is capped at what can actually be sold, `min(qty, max(0, sellable))`, so the sell line never quotes units the player doesn't have. The buy line shows the total cost next to current gold. The impact hint appears only when `impacts` is true. Sell is enabled only for `0 < qty <= sellable`, and buy needs `canBuy` and `0 < qty <= maxBuy`. The field is written with `SetValueWithoutNotify`, probably so it doesn't retrigger its own change handler. `Nudge` keeps `qty` at least 1.

A test should pin down the countdown format (for example 125 seconds left gives "2:05") and that the countdown is absent when `next` is zero. It should also check that a quantity above `sellable` prices only the sellable units while the sell button is disabled, and that nudging below 1 stays at 1. I still need to confirm the `Quote` signature change lands in the same build.